On Mono, the fill-date filter in the operative form ignores its checkbox. Ticking or unticking the box next to the date and pressing Filter leaves the old date setting in effect. The Filter button should always apply the date picker's current checked state and value, so users get the rows they expect.

Right now the view model's FilterFillDate is only set inside dtpFilterFillDate_ValueChanged. That handler writes the picker's date when Checked is true and DateTime.MinValue when it is false, and MinValue means the date filter is off. Under Mono, toggling the checkbox does not raise ValueChanged, so the view model keeps whatever it had last. When btnFilter_Click then calls operativeViewModel.Filter(), it uses a stale date, or a date the user has switched off. Hooking a separate checked-changed event is probably no better on Mono.

I'll move the mapping into a small helper that the ValueChanged handler still calls, and also call it at the start of btnFilter_Click, before IsCheckAll is reset and Filter() runs. Reading the control at the moment of filtering does not depend on which events fire. A test should check that unchecking and pressing Filter gives MinValue, and that checking gives the picker's Value.Date with no time part.